The arena test helpers cannot yet check melee hits or what a shot leaves on an enemy. Tests need a way to find a named child object under a component, and a way to drive a hero's sword into another hero's body and back, as an attack clip would.

The helper class already loads the arena, fakes touches and spawns enemies from the stock. What it lacks is reach into the effects of combat. A shot spawns a "decal(Clone)" child on the body it hits, so a small lookup is wanted. It walks the direct children of the component's transform by name and returns the first match's GameObject, or null. GameObject.Find would not do here, because it searches globally rather than under one body. Only direct children are searched, which is probably enough for decals.

For melee, I avoid running real attack animations. I take the sword through the hero's impact child. I place it a little above the target's hero_trans and toward the hero, on its near side, at an offset of 0, 0.4, -0.3. I step one 0.02 frame so the trigger fires, then reset localPosition to zero and step again. Tests should pin that a swing registers exactly one hit and that the decal lands where expected.